Exporting the frame of a selected curtain wall to Weinmann BTLx does not produce its members today. A curtain wall's type has no compound structure, so the export has no layers to work from, even when the wall is framed on its structure with wood members. The export should succeed and write every framing member of the curtain wall, just as it does for ordinary framed walls.

Today GetAllLayers on a host builds its layer list from the type's compound structure. For a wall, each layer gets a centre line offset from the location line. Its overload on a HostObjAttributes does the same without centre lines. A curtain wall type has no compound structure, so both overloads come back with nothing usable. The BTLx wall export probably walks these layers to find the framed members, and for a curtain wall it finds nothing. I don't want every caller to special-case curtain walls. Instead, both overloads should hand back the curtain wall stack of layers that CompoundStructureLayerInfo.GetDummyCurtainWallCompoundStructureLayerInfo already builds. The instance overload checks IsCurtainWall and passes the WallType and the wall. The type overload checks WallKind.Curtain and passes null for the wall, since there is no instance. I still need to confirm that this helper tolerates a null wall. Whether the saved HostObjectAttrbutesAndLayerInfo lines up with that stack also needs a look.

The test should mirror the existing framed-wall BTLx test. It builds a WallType of kind Curtain and a wall of that type. It frames the wall on its core layer with a stud, a plate and a brace, all of wood, and persists the type's layer info. It then exports the selected wall. It should pin down two things: the result is Succeeded, and the BTLx part numbers are exactly the three members' ids, in order.